The profile test that checks a changed signature, photo and country survive the next sign-in also opens the skin window, and it restarts the game with its own hand-written wait steps. Keep the test about profile persistence only, and restart the game the shared way other tests use.

Today ASignatureAPhotoAndACountryChangedAreKeptForTheNextSignIn restarts by calling GameManager.gmmRestartGame directly. It then waits for the LoginPanel and for GameStart.GarageOpen with its own timeouts of 30 and 120 seconds. After the persistence checks it also clicks Profile + "/SkinBtn" and asserts that a SkinWindow appears. That skin check has nothing to do with what the test's name promises, so a skin-window problem would wrongly fail a persistence test. The comment above the test also mentions the way to the skins.

I am replacing the inline restart-and-wait with game.Restart(). Other tests are moving their repeated waits onto shared helpers on GameStart, such as game.Shows and game.Dismiss. I still need to confirm that Restart waits for the garage to open before the userInfoBtn click; otherwise the click could race the load. I am dropping the SkinBtn step and the skin wording from the comment. The remaining assertions stay: the sign text "Hello there", photo "head_1" and country "gb".